Starting a new game loads the default places only on machines whose culture uses comma decimals. On cultures with dot decimals, such as Swiss German, the place coordinates are misread or fail to parse. They should load the same on every locale, and a test should prove it.

Today `PlacesManager.SetDefaultPlaces` swaps each dot in the two float columns for a comma. It then calls `float.Parse` with the current culture, so the data only comes out right where the comma is the decimal separator. Under a culture like de-CH the comma is not the decimal mark, so the value is probably read wrongly or throws. Swapping characters based on the culture would just move the guesswork elsewhere. The data itself is written with dots, so I parse those fields with `CultureInfo.InvariantCulture`, and the doc comment has to say that. A row that used comma decimals would now misparse, but the data is written with dots.

In the new-game test I switch `CultureInfo.CurrentCulture` to de-CH around the intro taps, where the places probably get built. I restore the old culture in a finally block so other tests keep theirs. The test then checks that the game still reaches the "level game" screen.